Feature-type checks across the Creo plugin are inconsistent. Different places compare ProFeature.FeatureType against different enums: ProFeatType, ProFeattype, PRO_FEATURE_TYPE, ProFeature.Type, FeatureType and CreoFeatureType. The sketched-curve helpers also rely on one of these. Every check should test against the same single definition of Creo feature types, so that section lookup, property extraction and curve creation all recognise sketched curves consistently.

In this factory, GetSection and ExtractProperties bail out with null unless sketchedCurveFeature.FeatureType equals ProFeatType.FEATTYPE_SKETCHED_CURVE. The creation path writes PRO_E_FEATURE_TYPE using (int)ProFeatType.FEATTYPE_SKETCHED_CURVE. Elsewhere in the plugin the same property is already being compared as an int against (int)ProFeatureType members, as the PRO_FEAT_CURVE check shows. So the codebase is moving to FeatureType as a plain integer, with ProFeatureType as the one source of values. ProFeatType is one of several parallel spellings, and it probably will not survive that move. I'll switch all three sites to (int)ProFeatureType.FEATTYPE_SKETCHED_CURVE. That way the guard and the value written into the feature tree come from the same member.

I could instead keep ProFeatType and add another conversion layer. That would keep the duplication that is causing the trouble in the first place. The cast-to-int form matches what the other call sites are adopting. I still need to confirm that ProFeatureType actually has a FEATTYPE_SKETCHED_CURVE member with the numeric value Creo expects. Other callers switch to PRO_FEAT_CURVE, so that naming difference needs a look. A test should build a sketched curve through this factory. It should then check that GetSection and ExtractProperties return non-null for that curve and null for a feature of another type, such as a datum.